The menu bar has three problems. On a fresh install, before any language has been chosen, it fails at startup and never appears, so the user can't even reach setup. On a machine without desktop composition, or when composition is switched off while the bar is open, repainting the bar fails instead of falling back to a normal background. Right-clicking the bar shows the window's system menu, but picking an entry such as Move, Minimize or Close does nothing. I want first run to reach setup, painting to work with composition on or off, and the system menu to act on its commands.

The constructor builds the language file path by joining the startup path, "\Language\", and the registry value "Language" under velrivan.5.x\Language. The registry read defaults to null. On a fresh install there is no value, so the path ends at the Language folder itself. ReadAllLines throws, the constructor fails, and the form never exists. Form1_Load is supposed to handle a missing language by sending the user to setup, but it never gets the chance to run. The smallest fix is to give the constructor's read a default of "en.lng". The English file then loads, the tooltips that index into the lines have something to read, and Load can still see that no language is stored. That assumes en.lng ships in the Language folder with at least 216 lines. If the file itself is missing, the constructor still throws, and I'll keep that in the comment. I'd rather do this than wrap the read in a try/catch and leave `lines` empty, because the tooltip code would then fail later and somewhere less obvious.

In Form1_Load I'll change the default for `_language` from null to "". Conversions.ToString on a null object probably returns null, so an empty-string check there could miss it. With an explicit "" the "no language yet" case has a single, predictable value. I'll leave the rest of Load alone. That includes the existing behaviour of the non-short-circuit `|` around the "reg" value, which I'm not touching.

The paint handler sets BackColor to Color.Transparent when DWM composition is off. A Form does not accept a transparent background colour, so that assignment probably throws on every paint without composition. That explains why the bar breaks when composition is off or gets turned off while it is open. The glass branch, which uses a black background plus DwmExtendFrameIntoClientArea, stays as it is. The fallback becomes SystemColors.Control, the ordinary window colour, and I'll update the doc comment to match. Setting TransparencyKey instead would make the bar's body click-through, which is not the goal.

The right-click handler calls TrackPopupMenu on the system menu with flags 0. With those flags the chosen item is posted to the window as WM_COMMAND. The form doesn't treat that as a system command, so nothing happens. Passing 0x100 (TPM_RETURNCMD) makes the call return the selected id instead. I then forward it with SendMessage as WM_SYSCOMMAND (0x112), which is how Windows handles its own system menu. If the user dismisses the menu, the return value is 0, and a WM_SYSCOMMAND with 0 should be ignored. That needs a quick check, and a guard on zero is cheap if it turns out to matter. SendMessage takes lParam by reference through a field, so I reset it to 0 before the call.

To test, start with the language registry key deleted and confirm the bar appears and setup opens. Turn composition off, or use a system without it, and confirm painting gives the control colour with no exception, then switch composition back on and see glass return. Right-click and choose Minimize, Move and Close, and confirm each one works. Dismiss the menu with Escape and confirm nothing happens.